When this server-side control script is disabled and enabled again, its connection-change handler runs more than once per event. Its shoot, sprint, pass and pause buttons also track their client lookups with the same counter as the joystick, so after the joystick is resolved they may never be matched to a newly connected client. Each control should bind reliably, and re-enabling must not stack handlers.

Right now OnEnable does `EasyWiFiController.On_ConnectionsChanged += checkForNewConnections` with nothing before it. Every extra enable cycle with no matching unsubscribe adds one more delegate, and then checkForNewConnections runs several times for each connection event. I'll unsubscribe first, then subscribe. Removing a delegate that isn't attached does nothing, so this is safe on the first enable too, and it doesn't depend on OnDisable pairing correctly. The backchannel script has the same OnEnable pattern and gets the same guard. The rest of that script, and any others that subscribe the same way, still need a look.

The other fault is in checkForNewConnections. It calls EasyWiFiUtilities.checkForClient for the joystick and the four buttons, and all five pass `ref currentNumberControllers`. That counter probably records how many clients a slot array has already been checked against. Sharing it lets the joystick's call advance the count, so the button lookups treat the current clients as already seen and skip them. I'll give each button its own counter: currentNumberControllersShoot, Sprint, Pass and Pause. These fields have to be declared, and any OnEnable lookup that uses the shared counter for buttons should be checked. A test should enable, disable and re-enable the component and confirm one handler call per event. It should also connect a client and confirm all four buttons get filled, not only the joystick.